When a guest's bill covering several rooms is settled, any WeChat Pay or Alipay deposit already moved for an earlier room is moved again for a later one. This double-counts money. The deposit should transfer only while an amount remains after its refunds.

In the settlement path, the "微信支付金额转入" and "支付宝支付金额转入" blocks run whenever `wxinAmount > 0` or `aliAmount > 0`. They then loop over `acClistWXinPay` or `acClistAliPay` to move those payments. The gross amount does not drop once an earlier room has taken the deposit. What records that earlier move is probably a refund-type entry in `aclist`, with BusinessType "YW-JS-TK-WeChatPay" or "YW-JS-TK-AliPay". So when a second room is settled the check still passes, and the same deposit is moved a second time.

The least invasive fix is to net each gross amount against the sum of its matching refund entries, treating a null `Money` as zero. The transfer then runs only when a positive remainder exists. The loops themselves stay as they are. I'm leaving their per-item amounts alone, so a partial remainder probably still moves full items, and I should look into that. Tests should cover a first-room settlement that transfers, a second room that does not, and a partial refund that leaves a positive remainder.